The motion-card wrapper class `LTDMC` in `Card_DRARAVAN` declares none of the driver's native functions. As a result, `MyAxis` and the rest of the application cannot do any of the following:

- initialise or close the card
- read or write IO
- enable, home or move axes
- read positions, speeds or error codes
- set up position compare

I want the LTDMC driver entry points that the axis code needs, such as `dmc_board_init`, `dmc_pmove_unit`, `nmc_get_axis_errcode` and `dmc_hcmp_add_point`, to be callable from C#. Their parameter and return types must match the driver, so that machine control runs through the real card.

Right now `LTDMC` is an empty partial class with only `using System`. Any call that `MyAxis` or the rest of the application makes to `LTDMC.dmc_*` or `LTDMC.nmc_*` has nothing behind it. The card driver is a native library, so the missing piece is the set of platform-invoke declarations that bind those names to the exported functions.

I will declare each function as a `public static extern` member carrying `[DllImport("LTDMC")]`, and add `System.Runtime.InteropServices`. I leave the library name without an extension, so the loader resolves it on its own, as long as the library sits where the process can find it, probably next to the executable. I keep the declarations inside the existing partial class instead of a new static class. Callers then keep writing `LTDMC.xxx`, and if more entry points are needed later, they can go in another part of the partial class without touching this list. I only declare what the axis, IO, homing, torque, compare and high-speed compare code actually uses, not the whole vendor API.

Getting the signatures right is the real risk, because a wrong width or a missing `ref` corrupts the stack quietly rather than failing at load time. The conventions I follow:

- Card, axis, channel, port, bit and mode arguments are `UInt16`.
- Most functions return a `short` error code.
- `dmc_read_inport`, `dmc_read_outport` and `dmc_axis_io_status` return a `UInt32` bit mask. Callers can test it with the new `BitOperation.GetBitValue`.
- Pulse-based values (soft limits, compare positions, the `dmc_hcmp_*` points, extra encoder counts, `dmc_set_factor_error` pulses, torque) are `Int32`.
- The `_unit` functions take `double`.
- Outputs use `ref`: the position, speed, home result, error code, state machine, total axes and IO counts.
- `nmc_get_total_axes` takes a `UInt32` by ref, while the IO counts are `UInt16`.

I still need to check these widths against the vendor header. I also need to check the calling convention, since I rely on the `DllImport` default.

There are a few edge cases:

- `dmc_check_done` and `dmc_check_success_encoder` return status values, not errors, so callers must not treat a non-zero result as a failure.
- Mixing up `nmc_get_errcode` (per channel/bus) and `nmc_get_axis_errcode` (per axis) would give misleading diagnostics.
- The bitness of the process has to match the native library, or every call fails when the DLL loads.

Alongside this, `MyAxis` probably needs a look to confirm it calls these names with the declared argument order. The new `PublicUser` helpers fit around the calls: `MyTime` and `BitOperation.WaitSignalOn` for polling with timeouts, `LogHelper` for recording non-zero return codes, and `IniFile` for reading card and axis parameters. The test project now disables test parallelization, because the card's state is a single process-wide instance. Any test driving these functions therefore runs serially, and each test should reset that state, for example through `dmc_board_init` and `dmc_board_close`.

Tests should pin down three things. First, every declared entry point resolves in the library loaded under the name `LTDMC`. Second, `ref` outputs such as `dmc_get_position_unit` and `nmc_get_axis_errcode` actually carry values back to the caller. Third, an IO mask read through `dmc_read_inport` or `dmc_axis_io_status` decodes to the expected bits. A move followed by polling `dmc_check_done` until completion, bounded by a timeout, would also show that the `double` and `UInt16` arguments arrive intact.